The image reader for P1–P6 files shows many valid files wrongly. Sample values are taken as 0–255 no matter what maximum the header declares. Files with a small maximum come out nearly black, and files with a maximum above 255, which store two bytes per sample, are misread. P1 bitmaps are drawn inverted, with 1 shown as white although the format defines 1 as black. Grey images that take the direct-copy path also need to show correct greys. Each decoded bitmap also holds on to an unmanaged buffer that is never released. Decoding should follow the format and not leak memory.

Today every sample goes into `imageData` unchanged. In the ASCII branch that is `(byte)int.Parse(strVal)`, and in the binary branch the raw bytes are used as they are. The maximum value from the header, held in `header.Depth`, is never used to scale anything. A P2 file with a maximum of 15 therefore renders almost black. A value above 255 in an ASCII file is cut down to its low byte by the cast. A binary file with `Depth` above 255 has two bytes per sample, most significant first, but each byte is treated as its own sample. The image is then garbled, and it is also twice as long as the pixel count.

I want one small helper that maps a sample onto 0–255 using `header.Depth`, and both paths should call it. In the ASCII path it runs when each value is parsed. In the binary path it runs after the length check. There I either join byte pairs into one value and scale it into a new `dataSize` array, or scale the single-byte samples in place. The helper does nothing when `Depth` is 255, and it uses a `long` for the multiply so 65535-range values cannot overflow. It also does nothing when `Depth` is 0. I expect P1 leaves `Depth` at 0 because the format has no maximum field, so its samples stay 0 and 1 for the P1 handling further on. I need to confirm that in the header parser. If P1 sets `Depth` to 1, the scaling would turn every 1 into 255 and break that handling. I also need to check that the binary read for 16-bit files actually pulls twice `dataSize` bytes. The pair loop indexes up to `2 * i + 1`.

P1 is inverted in three places: `CreateGreyMap`, the pixel-by-pixel path, and the other grey loop. Each one widens 1 to 255, which gives white. PBM defines 1 as black. I'll map 1 to 0 and anything else to 255 in all three.

The bitmap creation has a lifetime problem. `CreateBitMap` and `CreateGreyMap` both copy into memory from `Marshal.AllocHGlobal` and then hand that pointer to the `Bitmap` constructor that takes a stride and scan0. That constructor does not copy the pixels, so the memory has to outlive the bitmap. Nothing ever frees it, so every decode leaks. Keeping the pointer and freeing it on dispose would add ownership bookkeeping to the reader. Creating a normal `Bitmap` and copying into it through `LockBits`/`UnlockBits` lets GDI+ own the memory, and that is simpler. This path only runs when `stride % 4 == 0`, so the copy of `stride * header.Height` bytes matches the locked stride. I'll reword the comment above that check, since the buffer is now copied rather than wrapped. An 8bpp indexed bitmap made this way also gets the default system palette. I'll set a grey ramp where index i is (i, i, i). For P1 I'll override entry 0 as white and entry 1 as black, which keeps the raw 0/1 values correct there too.

Some behaviour stays as it is. The BGR reversal, the 180° rotation, the odd-stride pixel-by-pixel fallback, and the short-data exception are all kept. Scaling runs before `ReorderBGRtoRGB`, and since it works on each sample on its own, the order of the two steps makes no difference.

Tests should cover these cases:
- A P2 or P5 image with a maximum of 15 maps 15 to 255.
- A P5 image with a maximum of 65535 and known big-endian pairs decodes to the expected 8-bit greys, at the right length.
- An ASCII file with values above 255 scales rather than wrapping.
- A P1 image renders 1 as black and 0 as white in both the stride-aligned and odd-width paths.
- An 8bpp result reads back grey pixels.
- The bitmap stays valid after the reader goes away.